Update status uses several different names for the same outcome, such as Done, Updated, Succeeded and InstallEnd for success, or Error, Stop and Update_failed for failure. So screens that check for "completed" or "failed" can miss items. One agreed set of states should be used everywhere.

When an item in the list view has focus, this handler reads its UpdatableTargetViewModel. It sends APP_REDIRECT_TO_NEW_WINDOW_ONLY_FES unless one of two things holds. Either the item is Updating while CanSingleUpdate is allowed, or it is Updated, Update_failed or Update_failed_restart_path_exist. The view models set other states, though. The Windows KB and driver installs end in Done and fail into Stop or Error. So a finished or failed item would probably not match Updated or Update_failed, and it would wrongly redirect. The states are being merged into Finished and Failed across the view models and the repository helpers, so this check has to name those instead.

I keep Update_failed_restart_path_exist as its own check, since it is a separate failure kind and is not being merged. The Updating/CanSingleUpdate part and the comment's meaning stay the same. Only the name in the comment changes. Any remaining uses of the old names elsewhere still need a look.

A test should check that Finished, Failed and Update_failed_restart_path_exist never send the message. Updating should send it only when CanSingleUpdate is false. Other states should always send it.